When a damaged or half-written file appears in a folder that a SerializableObjectList watches, the failure to read it escapes on a thread-pool thread where nothing catches it. Today it surfaces as a NonFatalException with no caller to handle it. That can take down the watcher or the whole process, and files that arrive afterwards may never load. One unreadable file should be reported in the log and skipped. Valid files that show up later in the same folder should still load and appear in the list as usual.

Right now the catch block in SerializableObjectList wraps any deserialization error in a NonFatalException and rethrows it, with the message "Error deserializing file: " plus the path. The code's own comment says this runs on a thread-pool thread where no caller catches it. The name NonFatalException is therefore misleading. Nobody can turn that exception into a handled, non-fatal event. It escapes the watcher callback, and an unhandled exception on a pool thread normally ends the process. Even if something upstream swallows it, the list stops reacting to later file changes.

It is tempting to keep the throw and add a catch higher up in the watcher plumbing, or to route the error through some event. But the comment itself says there is no caller at this point, so this catch is the last place that knows which file failed. I'll log it there with NLog and move on. I'm adding a static logger to the class and calling logger.Error with the exception and the file path. That keeps the same message text, so nothing is lost diagnostically. The file is simply not added to the list. A later rewrite of the same file, once it is complete, should probably go through the normal path again, but I'll confirm how the watcher treats a changed file before relying on that.

The test needs a serializer that actually fails on bad content. I'm writing a small WatchedItem type with a WatchedItemSerializer that reads the whole stream and throws InvalidDataException unless the text is exactly "item". Before throwing, it sets a static ManualResetEventSlim, which lets the test wait until the damaged file has really been attempted instead of guessing at timing. A helper builds a Serialization over a MemoryFileSystem, registers the serializer under SerializerKind.CPSpro2010, and watches "/items" for "*.itm". It also asserts that the profile manager has a current profile, because the program picks its profile before anything is watched.

The test then pins down the real guarantee. It writes "/items/damaged.itm", waits for the rejection, and then writes "/items/good.itm" with valid content. ListChanged feeds added items into a BlockingCollection. The test checks that an item arrives within the timeout, that it is "good", and that the list holds a single entry. So the damaged file is skipped and the watcher keeps working.